When the page reports that the CalvaRix session is about to expire but gives no minutes, the warning balloon should read "Your CalvaRix session expires soon - save your work." Today the minutes value read from the message can probably come back empty in a form the check does not catch, which would produce a sentence with a blank number. The wording should be right either way, and the session-warning test should cover both the message with minutes and the message without them.

The sessionExpiring handler reads model["minutes"] through Convert.ToString inside a try. It chooses between " in N minutes" and " soon" by comparing the result with "". That comparison misses a null, and I doubt Convert.ToString gives an empty string in every case where the field is missing. If it gives null, the balloon would read "expires in  minutes". Checking with string.IsNullOrEmpty treats null and empty the same way and leaves the message with minutes unchanged. That seems better than adding special cases around the model lookup.

The existing test only waits for the balloon that has minutes. Mono's tray shows one balloon at a time. So after that balloon appears, I keep the BalloonWindow form, close it the way a user would by calling its Close through reflection on the UI thread, and then send sessionExpiring with no minutes. Then I wait for a visible balloon with the "expires soon" text. To keep the form, the first wait has to return it through FirstOrDefault instead of Any.

The log rotation test currently saves the older log files at the start and writes them back into log.2.txt after its rotation rounds, because other tests read the startup lines from the rotated logs. The start test is moving to a captured start log, H.StartLog, plus LogMark and LogSince. After that, nothing should depend on the log files surviving rotation. The rotation test can then drop both the snapshot and the restore, and it keeps its check that log.2.txt starts with "round 1". I still need to look for any other test that reads the rotated files directly.